The trend control's hover cursor label no longer builds: its bare references to `Colors` for the marker default and the label's border and background are ambiguous or resolve to the wrong colour type. The label should build and keep drawing with ScottPlot colours.

The hover-label code types `markerColor` as `Color`, which probably means ScottPlot's colour here. It initialises it with `Colors.Transparent` and sets the cursor label's `LabelBorderColor` and `LabelBackgroundColor` from `Colors.Black` and `Colors.White`. With both ScottPlot and a WPF namespace probably in scope, the bare name `Colors` can resolve to two types. The compiler then either reports an ambiguous name or picks WPF's `Colors`, whose values are not ScottPlot colours. Sibling code has the same problem: the reflection over the named colour list needs to point at `ScottPlot.Colors` too.

I could add a file-level alias for `Colors`, like the `Color = ScottPlot.Color` alias used elsewhere. However, that would quietly change the meaning of any other `Colors` use in the file. Writing `ScottPlot.Colors` at these three sites is explicit and leaves the rest alone. The check is that the project builds. At runtime, the label should still show a black border and a white background, and the marker colour should stay transparent until a nearest point is found.